The output form builds its list of runs from a query that splices the project ID straight into the SQL text. Other queries in the program are moving to bound parameters. This one should do the same, so the run list loads the same way for every project.

In frmAlncOutput, the run list comes from an OleDbCommand. Its SQL text is built by concatenating intProjID into "WHERE PROJ_ID = ". The result fills tbRuns through an OleDbDataAdapter. The text of the query then depends on how an integer becomes a string, and the style differs from the queries elsewhere that already bind values. frmRunALNC has a query with the same WHERE clause and gets the same treatment. The module that writes soil and run data, and the tests, are also going over to placeholders.

OleDb binds by position, not by name. So I put a single "?" in place of the value and add one parameter with AddWithValue. The "@PROJ_ID" name is only a label for readability. One placeholder means ordering can't go wrong. The ORDER BY RUN_ID stays as it is. A test should check that the output form still lists the project's runs in RUN_ID order and none from other projects.